When the document's folder is not part of ProjectPath, the export directory for action items ends up being the document's full file path rather than a folder. Exports then target a path that isn't a directory. The fallback should use the folder containing the document instead.

Right now, when tytelActionItemExportDir (set from ProjectPath) exists, the code takes the document's path and reduces it with Path.GetDirectoryName into docPath. It then checks whether ProjectPath contains that folder, comparing case-insensitively through ToLower. If it does not, it falls back to doc.PathName. That value is the full .rvt file path, not its folder. So the export "directory" becomes a file name, and anything that later builds a path under it or treats it as a folder probably breaks. The fix is to assign docPath, which was already computed for the comparison. The alternative would be calling GetDirectoryName on doc.PathName a second time, but that only duplicates work. I'll also update the comment so it says the document's folder is used.

The comment notes that projDir is shared, so this value carries over to later calls. That makes the wrong value more harmful, because it persists, and it makes the right one matter more. I should check what happens when GetDirectoryName returns null or empty for an unsaved document, and whether the code around this guards against it. A test should check that when the document's folder is absent from ProjectPath, the resulting directory equals the document's folder and not the file path. It should also check that a case-only difference still counts as a match.